The conversion history has two faults. Each entry's statistics are saved with " | " between the counts and the date, but the history lists expect '@' between the fields, so saved runs probably show wrong or empty statistics. Deleting one project from the project history, or clearing that list, also does nothing visible: the entry stays after removal. Saved statistics should read back correctly, and removing or clearing entries from the project list should remove them from the history that projects are actually saved to.

Today AddHistoryItem builds its stats string as the three counts and today's short date, joined by " | ". The readers of the history lists split on '@', so they cannot parse what was written. I will change the separator to '@' so the stored form matches what is read back. The example in the comment becomes "3@0@12@" plus the date, and I will update it. The counts are plain integers, and a culture's short date should not contain '@', so the fields stay unambiguous.

The project list's delete and clear methods work on storage.HistoryProjectItems. Projects and folders, however, are both saved to the one history through SaveHistoryItem, so HistoryProjectItems is probably never filled for them. Removing a key from it, or clearing it, changes nothing the user sees. I could start writing project runs into HistoryProjectItems as well, but that would mean two stores to keep in step. Instead I will point DeleteHistoryProjectItem and ClearAllHistoryProjectItems at the shared history's remove and clear, RemoveHistoryItems and ClearHistoryItems. I will keep the old names, because the window calls them. I need to check that RemoveHistoryItems handles a key that is not present without failing, as the old ContainsKey guard did.

The risky part is clearing. Because folders live in the same history, clearing from the project list probably clears folder entries too, and I should confirm that this is acceptable in the UI. I also need to check whether anything else still reads HistoryProjectItems. A test should check that AddHistoryItem writes the counts and date joined by '@'. It should also check that deleting a project entry through the project-list method removes it from HistoryItems, and that deleting a key that does not exist does not throw.